The amber half of the portal zone visuals is hard-wired. Each layer only knows whether it is amber, and then it uses fixed amber energy and core colours and "amber-" texture names. We want that half's colours and textures to come from a chosen palette, so a different tint can be supplied without editing every layer.

Today this pulse layer has a public bool Amber. It passes that bool to PortalZone.Mine to decide which zones it draws, and when it is set it takes the ring colour from PortalZone.AmberEnergy. It puts the alpha together from 0.45 × (1 − k) × zone.Fade. The letter, script, frame and flow layers all follow the same pattern. They use AmberCore, AmberEnergy, or texture names like "amber-node-frame" and "amber-link-flow". So the gold is fixed in many places. I mean to swap the bool for a PortalZone.Tinted field called Palette. Each layer keeps a private Amber => Palette != null, so the existing precedence chains (Amber over Emerald or Crimson) still read the same. Colours then come from Palette.Energy and Palette.Core, and texture keys from Palette.Name.

A plain colour field would not cover the textures, which is why I want a whole palette object. Because the field is now public and named Palette, whoever sets Amber = true on these layers has to set a palette instead. PortalZone.Mine also needs an overload that takes the palette; that still needs a look. A test should check three things. A null palette must behave exactly like the old non-amber path. A palette must select the same zones as before. The drawn colour must match Palette.Energy, with the alpha unchanged.